I want a test that runs the bot from a temporary copy of its build output, with extra environment variables such as a proxy and a CA file, to check that `!update` replaces the build and restarts. The bot test fixture's working-directory and extra-variables settings are named `Directory` and `Environment`. Those names clash with the standard .NET types, so this setup reads badly and is easy to get wrong. They should be clear names instead.

The fixture has two public fields, `Directory` (defaulting to `BuildOutput`) and `Environment`, a string dictionary. The start code uses them when it launches `dotnet "Ninja Bot.dll"`: `Directory` becomes the working directory, and each `Environment` entry is copied into `start.Environment` after `DISCORD_API_URL` is set. Inside the class these names hide `System.IO.Directory` and `System.Environment`, so any fixture code that needs the real types has to qualify them. For the update test I need to write `new BotFixture { ... }` right next to calls like `Directory.CreateTempSubdirectory` and `File.Copy`, and a field named `Directory` there would be confusing. Keeping the old names and qualifying every use of the types would work, but the clash would stay for the next person. I'll rename the fields to `WorkingDirectory`, which matches the `ProcessStartInfo` property it feeds, and `Variables`.

Inside the `ProcessStartInfo` initializer, `WorkingDirectory = WorkingDirectory` compiles as intended. The left side binds to the start-info property and the right side to the fixture field. Any other use of the old field names needs updating, probably in other tests. The copy order doesn't change, so a caller's variable still overrides `DISCORD_API_URL`. A test should start a fixture in a copied directory with `HTTPS_PROXY` and `SSL_CERT_FILE` set, and show the bot honours both. Shared-collection tests should keep the `BuildOutput` default.